The date format menu currently offers a "Formats" group of ready-made patterns next to the Day, Month, Year and Any Character pieces. This duplicates what the pieces already build. The menu should list only the pieces and Clear, so users compose formats like YYYY?MM?DD themselves.

The option list for the date format holds Text entries for DD, MM, YYYY and the "?" separator, then a separator option with id -1, then a block of whole patterns. That block has DD?MM?YYYY, MM?DD?YYYY, YYYY?MM?DD, DDMMYYYY and YYYYMMDD under the "Formats" category, followed by a second -1 separator and Clear. The menu code probably turns that category into a "Formats" submenu. I want those five entries and the separator after them gone, leaving one separator before Clear. I don't need to add an exclusion flag. Every format in the block can already be typed by clicking the pieces in order, and dropping the entries leaves the option list as the only source.

The test needs to change with this. The top-level captions should now read Day (DD), Month (MM), Year (YYYY), Any Character (?) and Clear, with no Formats submenu. It should also check that clicking the pieces in sequence builds YYYY?MM?DD. Other menus that still refer to "Formats" need a check.